When Analytics is unreachable, adding scheduler items should still save them, still report the scheduler counts, and tell the user that the new items could not be added to Analytics. Today each caller of the push must catch and report that failure itself, so callers can drift. The outcome should not depend on which path added the rows.

Today PushNewSchedulerItemsToAnalytics throws on any Analytics failure. The sync class's own summary says the failure is thrown to projectEquipmentUpdateRecs, which shows it. excelImportAdd wraps its call in its own try/catch and calls csLogHandler.msb with "Scheduler item(s) saved, but the new item(s) could not be added to Analytics: ". I am moving that catch and message into the push itself so every caller gets the same report. Then excelImportAdd calls it directly and still returns the batch counts. projectEquipmentUpdateRecs probably still has its own handling and needs a look so the message is not shown twice. The class summary also needs rewording.

The existing test already runs with Analytics failing, since the delete sync reports its error. I will reuse that setup and call excelImportAdd with an existing equipment fan and one new ProjectEquipment on alpha. The test should pin that the call returns (0, 1), probably meaning no new catalog rows and one scheduler row. It should also pin that the "could not be added to Analytics" message appears instead of an exception escaping.